The report printers no longer build. The report-format enum has moved inside a class in UI_Objects, and its Word-document value is now called Word instead of DOCX. This printer, and the others, must compile against the new location and name. Choosing the Word format must still produce a .docx file for both combined and per-overseer output.

Right now this printer imports the namespace JW_Scheduler.UI_Objects.Enums and compares fileFormat to ReportFileFormats.DOCX. It does this in two places: the per-group branch that rewrites outputFile into the attachments folder when sending individually, and the single save under !sendIndividually. ReportFileFormats now sits as a nested type inside a class called Enums in JW_Scheduler.UI_Objects. An ordinary using directive cannot reach a nested type, and the DOCX member no longer exists. I could write Enums.ReportFileFormats at every use. Switching the import to using static JW_Scheduler.UI_Objects.Enums keeps every reference to ReportFileFormats unchanged, so the only other edit is DOCX to Word. The same two edits apply to every other printer.

The save call stays FileFormat.Docx from Spire, and the PDF branch is untouched. I still need to check two things. First, that no other nested type in Enums clashes with a Spire name once it is imported statically. Second, that HelperMethods.GetAttachmentExtension, which builds the attachment file name here, maps the Word value to ".docx". A test should pin down that Word yields a Docx save and the right extension on both paths.